The converter only works when paths use backslashes. On systems whose separator is '/', the file name is not split from its folder, so the prefix option, the backup copy and the output folder all go wrong. Separately, with "new folder" and recursive processing both on, images in subfolders fail: the ImagesConverties folder is created only at the top folder, but each image is written to an ImagesConverties folder beside it. Converted images, prefixed copies and backups should land in the right place on any platform.

Today every path is glued together with a literal "\\". The backup destination is form.folder plus "BackUp", date and time joined by backslashes. The file name comes from str.LastIndexOf("\\"). The backup copy also appends "\\" plus the name. Where '/' is the separator, LastIndexOf finds nothing and returns -1, so fileName becomes the whole path and pos+1 is 0. Every path built from pos or fileName is then wrong. I'll use Path.DirectorySeparatorChar in all of these spots. Path.Combine would be cleaner, but switching the separator keeps the existing string-building shape and the pos arithmetic as they are.

The output-folder branch has a second bug. It creates form.folder + "\\ImagesConverties\\" but writes to str.Substring(0,pos+1) + "ImagesConverties\\" + fileName, which is the image's own folder. For images in the top folder these match. For a file under a subfolder in recursive mode, the target directory probably does not exist, and the save fails. I'll build fDir from the image's own folder, create it, and put the new path under it, so the created and used folders are always the same one. I'm not changing the culture-dependent date and time text in the backup folder name.

Tests should pin down several things. A prefixed copy sits beside the original. ImagesConverties appears at the top for a flat run. With chkBoxRecursif, sub/ImagesConverties/b.jpg exists with no "Erreur" message. The keep and delete choices keep or remove the original as chosen. The backup choice leaves exactly one copy under BackUp.